With a page sequence whose masters are chosen by page position (first, last, and one for the rest), pages after the first can get the wrong master. Every page whose last-page template differs from its normal one loses a step of the page index, even when it is not the last page. Each page should take the master for its real position.

Right now GetNextPage resolves the template for the current page and, when the page is not already known to be last, also resolves the last-page variant. If the two differ, it sets templateChanged and decrements pageIndex at once. The idea is that LayoutSection then asks again for the last-page template under the same index. But the index is stepped back whenever the templates differ, not only when content really ends on that page. On a page that is not last, no second request follows, so the index stays one too low. Later pages are then resolved as if they came earlier. A first/rest/last set of masters shows this plainly.

I'll move the decrement into the branch in LayoutSection that restores the saved cursor and calls GetNextPage again. That way the index is stepped back only when the replacement actually happens. GetNextPage keeps setting templateChanged and drops the decrement, and its comment needs updating to say this. I'll also check whether any other caller of GetNextPage relies on the old decrement. A test should run three pages through first, rest and last masters and check that each page gets the right master and page number.